The roof and face area factors in the anchor force calculation come out wrong. Area_Roof and Area_Face are divided by 144 a second time before being compared against 10% of the building plan or face area. For typical openings this yields the maximum value (1.5 for roof, 1.9 for face) even when the opening is a large share of the building. The factors should fall off linearly as intended, with the area used as supplied.

Both methods read the building dimensions from anchorForce. Each compares an area against 10% of a reference area: Building_Width times Building_Length for the roof, Building_Width times BuildingRoof (Height) for the face. Below that threshold the factor is a constant, 1.5 for the roof and 1.9 for the face. Above it the factor interpolates linearly down toward 1.0 at the full reference area. Today every use of Area_Roof and Area_Face inside these methods is divided by 144. The roof comment says it is divided "again", so the value already arrives converted. The extra division shrinks the area by a factor of 144, which keeps it under the threshold for almost any realistic input and pins the factor at its maximum. The fix is to drop the /144 in the comparison and in the interpolation numerator of both methods, and to update the roof comment.

I am not changing the linear formula or its endpoints. Where the area is supplied from, and that it is indeed already converted, probably still needs a check. Tests should pin down the following. An area just under 10% returns 1.5 or 1.9. An area exactly at 10% uses the linear branch and gives the same value. The full reference area gives 1.0. A midpoint area gives the interpolated value.